Several printer models that the manufacturer readers handle have no tests. A regression in any of them would pass unnoticed: a duplicated counter, scan totals mixed into print totals, a drum dropped because its capacity reads 0, a wrong drum status, Xerox counts filed twice, supplies skipped for lacking a part number, or the OKI MB780 Portuguese copy counts misread. The affected models are the Brother MFC-T4500DW, Konica magicolor 5450, OKI B430, MPS5502mb, B930 and MB780, and the Xerox Phaser 3300MFP and WorkCentre 4250. Each needs tests that fix exactly what it should report, so customers keep getting correct counts and supply levels.

The manufacturer statistics tests work by pointing `Read` or `Statistic.GetInstance` at a loopback address. Each address stands for a simulated device. A test checks the concrete reader type by its class name and then one or more counters or supplies. I want to add cases for these models in the same style, mostly as new `InlineData` rows on existing theories so the layout stays flat. The addresses I plan to use are 127.0.16.x, 127.0.17.x, 127.0.19.1 and 127.0.19.2. I still need to check that simulated data answers at each of them with the values I assert. Otherwise these tests will fail for the wrong reason.

For Brother, the model-counter theory already covers the HL-3040CN, the HL-4150CDN and the MFC-L6912DW. The MFC-T4500DW should list its DuplexPages counter once, with total 40, mono 30 and colour 10. That theory reads the counter with what is probably a `Single`, so a duplicated entry would throw. That makes the row a real check on the "once" wording, and I extend the summary to say it.

The magicolor 5450 needs its own theory. It should report `MinoltaMagicolor5450`. The .x.1 print readings should sum into PrintTotalPages (1234, split 1000/234), the way KonicaColor does. The .x.2 readings should stay apart as Scanning (575, split 500/75). The .2.1 reading should appear as PrinterA4 with 200 and no mono/colour split. I assert `(Total, Mono, Color)` as one tuple so a failure shows all three values at once.

For OKI, the drum/belt/fuser theory gains the B430 as type Drum with 20000, and the MPS5502mb as DrumKit with max capacity 0. The MPS5502mb row is the edge case. A drum whose capacity reads 0 must still be loaded, not filtered out. The `Single` lookup would catch it if it went missing. The B930 gets a separate fact, because it checks `StatusRemain` instead of capacity. 5000 of 20000 pages left should come out as 25. That pins the drum status to the drum row and not to some other row or a default. The MB780 joins the own-rows theory. Its CopyCount and ScanCount should both be 400/300/100, read from the copy section of the Portuguese statistics page as whole numbers.

For Xerox, one theory sums every counter of a given type instead of taking a single one. That way a counter filed twice shows up as a doubled value, not as an exception. The Phaser 3300MFP should give TotalImpressions 8000 once and TotalBWimpressions 7900, taken from counter 7 of unit 1. The WorkCentre 4250 with a fax unit should keep TotalFaxPages at 42 and TotalJobs at 10, so scanner send jobs do not end up counted as fax pages. A second fact covers the 3300MFP supplies at a separate address. It compares the whole supply list, including order, as description/type/part-number tuples. The expected list is the drum as Opc and the toner cartridge as TonerCartridge, both with empty part numbers. The toner entry is the one of unknown type that should still read as black toner. Comparing the full list also catches any extra or dropped entry.

Nothing outside the test file changes in this step. If a reader does not yet behave this way, the new cases will expose it, and the fix belongs in that reader. The tests should stay as they are. Each summary comment describes what the device gives and how it should be filed, so a future failure says which expectation broke.